Several server tests build dialogs such as the sign-up form, the password change form and the bill list directly. They hand those forms their inputs and call their load handlers by hand. As a result, a test can pass even when the login or main window button that should open the dialog is broken, or passes it the wrong company. The tests should open each dialog the way a user does, from its button. They should then check the same messages, results and stored data. A failed check inside an open dialog should fail the test cleanly instead of leaving the dialog stuck.

Today the sign-up test creates a `frmUserRegister` itself and walks it through the agreement, ID, password and company steps. It then reads `form.DialogResult` after the `Using` block. The password test does the same with a bare `frmPasswordChange`. The bill list test constructs `frmBillList("ALB-HIST")` and calls `frmBillList_Load` itself. None of these go through `btnUserRegister_Click` on `frmZalmeriaLogin`, or through `btnPwdChange_Click` or `btnBillList_Click` on the main window. So the code that actually creates and shows these dialogs is never run. For the bill list, that code probably takes the company from `TalriLin.VARS.VARS_COMPANY_CODE`, and the test bypasses that source entirely.

I want each test to click the real button and work with whatever modal form appears. The `Ui` helper already supports this. `ui.When(name, action)` waits for a form with that name to show up, then posts the action to it with `BeginInvoke` so the form's own modal loop keeps running. The tests already use this for `frmPayAdd`. So I register a handler for `frmUserRegister`, `frmPasswordChange` or `frmBillList`, and then run the button. The bill list test sets `VARS_COMPANY_CODE` to `ALB-HIST` before opening the main window with `MainWindow(ui)`. Since the form is no longer visible to the test after it closes, the sign-up and password change handlers copy `form.DialogResult` into a local `result` variable, and the assertions check that value.

Every handler has to leave its dialog closed, or the button's `ShowDialog` never returns. Sign-up and password change close themselves with OK once they succeed. The bill list stays open, so its handler sets `DialogResult` to Cancel at the end. The nested `When` for `frmPayAdd`, registered inside the bill list handler, should still match, because the timer keeps ticking during that inner modal loop. After the button returns I dispose the main window.

The hard part is a failed assert inside a posted handler. Its exception would be thrown from the message loop, not from the test body, and the dialog would stay open. So `Ui` needs to wrap the posted action in a `Try`. The `Catch` keeps the first exception and sets the form's `DialogResult` to Cancel so the modal loop ends. `Dispose` then rethrows the saved exception with `ExceptionDispatchInfo`, which keeps the original stack trace. This way the real assertion message is reported at `End Using`, before the outer checks run. If the dialog never opens at all, `result` keeps its default value, which is not OK, so the test still fails.

A few other things change alongside this. The `Finally` block that resets the password should pass the MD5 hash as a parameter instead of building the SQL by string concatenation. I need to check that `Store` accepts parameters in that form. The clock sync test also drops its direct `SqlClient` query of `GETDATE()` and checks only what the program's own button produces, so I rename it to match. Other test files also get changes: expiry reset dates, the data-file starter test, and the web link test. I should review those together with this file.

The tests should pin down several outcomes. For sign-up: the same message at each step, step number 4 after the password step, `DialogResult.OK`, and the new `Company` row with title, mobile, email and today's end date. For password change: each rule message, OK on success, and the stored MD5 of the new password. For the bill list: the rows shown for `ALB-HIST`, a refresh that finds three rows, and a cancelled payment dialog that adds nothing.